Across the Deliverables Gateway code, results from ProjectWise SQL queries are read through pervasive explicit casts, such as casting a row's Values[n].Data to string before handing it to Guid.Parse, string.IsNullOrEmpty, DateTime.ParseExact or a constructor. These casts add noise and repeat information the types already carry, and they make the query-handling code harder to read and maintain. The wanted outcome is cleaner code that reads query results directly, with exactly the same behaviour for the lookups of dates, document GUIDs and table information.

In this file, the date lookup checks whether pwInfo[0].Values[0].Data is null or empty and then parses it with DateTime.ParseExact using the "yyyy.MM.dd HH:mm:ss" format and the invariant culture. Each use of Data goes through a (string) cast first, and the parse even calls ToString on the result of that cast. The document-status mapping does the same before Guid.Parse. The table query does it when it passes the table name into TableInfo. The same method already hands Values[0].Data and Values[2].Data to int.Parse without a cast, so Data is probably typed as string already and every one of these casts does nothing.

I plan to drop the casts and keep every call and condition as it is: the null-or-empty guard, the multiple-records exception, the parse format and culture, and the BinarySearch lookup. I considered reading values through a helper or a typed accessor. That would be a bigger change than the clutter justifies, since the existing int.Parse calls already show that direct access compiles. The sibling files get the same cleanup: the Guid.Parse and string-selection casts on row data, the (Guid) cast on PersistentId, and the (int) cast on the folderGuidToId lookup. They should all be done together so the style stays consistent.

If Data were not string, removing the cast would either fail to compile or change which overload is chosen. The build is the first check. The existing tests that cover date parsing, GUID parsing and table-info construction should pass unchanged. It is also worth pinning down that an empty Data value still returns null from the date lookup.